Disposing the high-speed I/O view can throw a NullReferenceException when the view was never fully set up, for example if the configuration or the DIO config page was never assigned. Disposal should complete cleanly in that case instead of crashing during teardown.

The dispose path for this view unregisters the view from HighSpeedIoCfg.EventMessenger for ReloadEventArgs, then disposes _dioParamSetMonitor and _dioConfigPage and clears the references. _dioParamSetMonitor already uses a null-conditional call, but the messenger unregistration and _dioConfigPage.Dispose() do not. If the view is disposed before initialization finished, or disposed twice, HighSpeedIoCfg or _dioConfigPage can be null, and teardown throws. That is probably what happens after a failed load or a repeated Dispose.

I will make both calls null-conditional, matching the existing monitor handling. I prefer this to wrapping the block in a broad null check, because each member can be null on its own. Inside the argument, HighSpeedIoCfg.EventMessenger.ReloadEventToken stays unguarded. That is fine, since the argument is only evaluated when HighSpeedIoCfg is non-null. I am not guarding EventMessenger itself, on the assumption that a configuration always owns one. That assumption still needs a look. A test should dispose a view whose configuration and config page were never set, and dispose a view twice, and expect no exception either way.